The bookmark collection window lists saved articles in reverse. If the server returns items A, B, C, the window shows them as C, B, A, top to bottom. Bookmarks should appear in the same order the server returns them, so the list reads the way users expect.

Right now the loop in the collection window clears Pl_Content. It then builds one CollectionBar per ArticleData entry, sets each one's Dock to DockStyle.Top, and adds it to the panel. WinForms docks controls in reverse z-order. Each newly added control sits at the back of the z-order and so is laid out before the earlier ones. The result is that every new bar ends up above the earlier bars, and a comment there admits this. The comment only documents the reversal; it doesn't fix it.

The simplest fix is to call BringToFront on each bar right after adding it. That pushes the bar to the front of the z-order, so it stacks below the earlier bars. I could iterate ArticleData backwards instead, but that hides the intent and leaves the index logic harder to follow. Once the order is right, the comment is obsolete and goes.

A test should open the window for a user holding two bookmarks and check the bars sorted by Top. It should confirm the titles match the server's order and that the first row's summary and date are correct.